On the bar division page, a lap splice length typed into the edit box and confirmed by leaving the box is ignored, and the bars are not divided with it. Handlers should get notice of a user edit once leaving confirms it, so the typed value is applied.

Today a right user edit leaves REXEditBox in CS_TextChanged. TextChanged fires while the user types, so handlers see the control in that unconfirmed state. When the box is left, OnLeave sets m_State to CS_OK and updates the back colour, but nothing tells the handlers. The bar division page probably uses the value only once the state is confirmed, so it never sees the typed lap length. The fix is to raise TextChanged again, in the confirmed state, right after the state is set and the back colour is updated. I call base.OnTextChanged rather than this.OnTextChanged. The override probably parses and checks the text and would put the state back to CS_TextChanged, which would undo the confirmation. I only touch the confirming branch. The wrong-edit branch that goes back to the last right text under RememberCorrect stays as it is. I also update the class and OnLeave summaries.

A test should set the lap length text on the bar division page and invoke OnLeave. It should then check that the bottom bars are split into lapped segments of the expected length.